The variable-substitution code in the shared targets namespace is hard to follow because some locals have meaningless names. Examples are `end1`, which trims the optional '?' marker off a variable name, and the `result`/`variable` pair in the splitting routine. Give them descriptive names so readers understand the intent, with no change in behaviour.

In the substitution loop, when the character before `end` is '?', the code sets `end1` to -1 and `ignoreMissing` to true. Later it adds `end1` to the length passed to `str.Substring(index, end - index + end1)`, which drops the '?' from the looked-up name. The name `end1` suggests a second end position, but it is really a length correction. I rename it `nameLengthAdjust` and leave its values (0 or -1) and the arithmetic exactly as they are. In the splitting iterator, `result` holds the start offset of each item and `variable` holds the unnormalized piece, so they become `start` and `item`.

This is a pure rename with no logic change. Existing tests should be enough. It is still worth checking that a test covers both "${name}" and "${name?}", so the -1 adjustment stays pinned down, and that splitting works on inputs with several separators.